In the hardware-registers value parsing, the unsigned-decimal case and the fallback decimal case both cast the result of ulong.Parse to ulong, which it already is. This redundant cast clutters the code and triggers analyzer warnings. I want it gone, with parsing behaviour unchanged.

The method switches on VisualGDBSettings.EmbeddedSettings.NumberFormat and returns a ulong for each format. The signed-decimal case casts long.Parse to ulong inside unchecked, and that cast is real: it reinterprets negative values. But the unsigned-decimal case, and the fallback that trims at the first space and parses the rest, wrap ulong.Parse in the same unchecked((ulong)...) pattern. There the cast converts ulong to ulong and does nothing. It was probably copied from the signed line. I drop only the cast in those two places. I keep the unchecked wrapper so the code changes as little as possible, even though it is also pointless around a plain parse. The signed-decimal cast stays, because it is the one that does work.

Nothing else should change. Overflow and format errors still come from ulong.Parse itself, because unchecked never governed them. The octal and hexadecimal paths are untouched. A test only needs to confirm that unsigned-decimal input such as the maximum ulong value round-trips. It should also confirm that a fallback string like "42 (something)" still yields 42.